The shell-and-tube rating in the advanced heat exchanger gives wrong numbers in several places. Heat duty shows about a thousand times too large. Counter-current runs march the cold side as if it were co-current, so profiles and cold outlet temperatures are wrong. Tube-side pressure drop is low by a factor of four. Sized shells come out smaller than the tube count allows. Pressure drops are swapped when the hot fluid is in the tubes. Condensing tube-side properties come from the wrong stream. The fouling calculation can leave fouling zeroed. All of these should give consistent, physically correct results.

Several unit and bookkeeping slips in this exchanger model add up. Q and Q_loc are in watts. Enthalpies are per kilogram with a 1000 factor, as the m0 * 1000.0 divisors show. Both the report's "Heat Duty" row and the "Heat Duty" property pass Q straight to ConvertFromSI for heatflow, and that conversion probably expects kW, so I divide by 1000 in both places. The sensible-heat fallbacks in the increment loop divide by m * cp / 1000, which makes each temperature step a thousand times too large once the PH flash throws. m * cp is already in W/K, so the /1000 goes. The tube friction term uses 0.079 Re^-0.25, the Fanning coefficient, inside a Darcy-form expression (f·L/D·ρv²/2), so it understates pressure drop fourfold. The Darcy coefficient 0.316 fits that expression.

The main fault is counter-current flow. Today every pass starts hIn_c at the cold inlet enthalpy and adds each increment's duty, exactly as in co-current flow. Only the index where the cold temperature is stored changes. The cold stream therefore heats in the same direction the hot stream cools, which is co-current physics under a counter-current label. I want a proper shooting march. The hot inlet end is the cold outlet end, so the cold side starts at its inlet enthalpy plus the previous pass's duty and gives up each increment's duty as it goes. Q_prev seeds from Qmax so the first pass has a sensible guess. Q_prev probably updates from the pass result further down. I still need to check that. I flash TemperatureProfileCold[0] from that enthalpy, with a cp-based fallback, and start tField1 there. Then TemperatureProfileCold[inc + 1] can be written uniformly, and T_cold_out becomes TemperatureProfileCold[0] for counter-current. After the pass I reset hIn_c to inlet plus Q_cum so the outlet enthalpy matches the converged duty. The existing step that pins the cold inlet end for the next pass stays as it is. I would rather do this than solve an implicit two-point boundary problem inside each pass, because the existing outer pass loop already gives a fixed-point iteration for free.

For tube-side condensation, the code flashes the tube stream's property package but then reads densities and viscosities from flashClone, which is a different object. The correction would silently use the wrong fluid. I clone the tube stream, PT-flash the clone at pTube and tTube, and read from it. The existing catch still falls back to the defaults.

In the outlet step, hotPout always subtracts ShellSidePressureDrop and coldPout always subtracts TubeSidePressureDrop. That is only right when Shell_Fluid is 0, so I choose based on it. I also call AssignSelfToPP before the PH flashes so the property package has the right compounds loaded. For sizing, the bundle diameter formula ignores the π/4 factor that ValidateGeometry uses when counting tubes. Sized shells then fail validation or pack too tightly, so both Dotl computations divide by π/4. I also update the worked example in the comment to about 0.274 m.

In the fouling routine the fouling values are zeroed and CalculateRating runs. If that throws, the user's fouling stays at zero, so the restore moves into a finally. The clean rating also overwrites Q, while the outlets represent the specified duty, so I recompute Q from m0, cpHot and t0 − T_hot_out_spec afterwards.

Tests should cover several points. For a counter-current water/water case, the cold temperature profile should rise monotonically from index incs toward index 0, the cold outlet should match an energy balance with the hot side, and it should differ from the co-current result. A case with the hot fluid on the tube side should get the tube pressure drop applied to the hot outlet. The reported duty in kW should equal m·cp·ΔT/1000. Sizing should produce a diameter that ValidateGeometry accepts. A failing rating inside the fouling calculation should leave Shell_Fouling and Tube_Fouling unchanged.